Every test class builds its own copy of the same start-up plumbing. Each one walks up from the test output to find the repository, and at least two copies list every data collection the game builds at start, in the order the start-up builds them. When a collection is added or the order changes, every copy has to be updated by hand. A copy that falls behind makes the tests check something other than what the game runs. The data tests should use the same shared set-up as the other suites, so that there is one place to keep in step with the game.

In the data tests, `RepoRoot` starts at `AppContext.BaseDirectory` and walks up through `DirectoryInfo.Parent` until it finds a directory that contains `_data`. `Load` points `EngineHost` at that root's `Assets` and reads the raw nodes. `BuildCollections` then assigns every `DataRepo` collection (spawn points, characters, maps, rooms, tile sets, weapons, through to wheel) from the loaded dictionary. Its comment says it follows the same order as AppStart. `LocaleSwitchesLanguage` only needs the root. The gameplay tests have their own `RepoRoot` and a `Boot` that repeats the same list of collections. The shared `TestGame` class already has a `RepoRoot` and a `Boot` that repeats the list a third time.

The root search is small, so duplicating it mostly costs clarity. The collection list is the real risk. It mirrors AppStart line for line, and if the copies drift, the reference checks in `ShippedDataLoadsAndEveryReferenceResolves` run against a setup the game never builds. I want one list in `TestGame`, used by both `Boot` and the data tests, and I want the data tests' own `RepoRoot` and `BuildCollections` gone.

The shared builder has to take the data dictionary as a parameter rather than read `GameGlobal.data`. The data tests load through their own `Load` and never assign `GameGlobal.data`, and I don't want them to depend on that global just to reuse the list. `Boot` can pass `GameGlobal.data` after `LoadRepoPromise` runs. I'll keep the assignments in exactly the AppStart order. I haven't checked whether any constructor reads a collection built before it, so I won't reorder anything while moving the list. `Load` stays in the data tests as it is, because it sets the data path and runs the load for this class specifically.

One edge case is the root search itself. Neither copy I'm replacing has a stop condition if `_data` is never found: `dir.Parent` or `Path.GetDirectoryName` eventually returns null and the loop fails on null rather than with a clear message. The shared `TestGame.RepoRoot` appears to be string-based. I'll need to look at whether it behaves the same way at the filesystem root. Either way, the data tests should fail the same way the other suites do, not in their own way.

Once the list moves, many of the description-namespace usings in this file (character, chest, drop, effect and the rest) probably become unused, and I'll drop them. `Assets.game.description` stays, because `DataRepo` is still referenced. The gameplay and screen tests get the same treatment: their local `RepoRoot`, prefs-folder helpers and `Boot` copies go in favour of `TestGame`. `TestGame` will also give each test its own local and cloud save folders and a fixed random seed, so that suites don't see each other's saves.

No new behaviour needs a test here. The existing tests have to keep passing, and that is the evidence that the move is faithful. `ShippedDataLoadsAndEveryReferenceResolves` still has to resolve every reference once the shared builder has filled `DataRepo`. That includes the check that each character's key equals its `id`, which breaks if the character collection is missing or is built from the wrong data key. `LocaleSwitchesLanguage` should behave exactly as before with the shared root.